The student enrolment/completion grid fails to return the right rows (or errors) because the StudentRef parameter is sent as an integer, while student references are not purely numeric values. The grid should filter correctly by the viewed student's reference for the selected academic year.

Right now the grid query joins enrolments to Completion and filters on E.StudentRef = @StudentRef and E.AcademicYearID = @AcademicYearCode. The StudentRef parameter takes its value from URLHelper.RecordID() but is typed SqlDbType.Int. A student reference is probably a character code, not a numeric key. If so, a non-numeric value will fail to convert to an int, and the grid errors or shows nothing. Even a numeric-looking reference could lose leading zeros, or be compared against a character column through an implicit conversion. So the parameter type doesn't match the column it's compared with.

The fix is to declare the parameter as SqlDbType.VarChar so the record ID is passed through unchanged as text. The AcademicYearCode parameter is already typed Char, and I'll leave it alone. I should still check that E.StudentRef really is a varchar column and see whether other grids that pass RecordID() as a student reference have the same Int typing. A test should load a student whose reference has letters or leading zeros and confirm their rows for the viewed year appear.